When a user prints the sit schedule with the sum position set to "each page", the per-page total row is drawn directly below the fixed 27-row data grid. That pushes it down into the space used by the continuation marker at the bottom of the page. I want the page total to fit inside the same vertical space that a page without totals uses, with the continuation band staying where it is. Each page that carries a sum should also hold one fewer data row, so no rows are lost or overlap.

Right now the renderer splits rows into pages with PrintPaginator.Plan using a fixed RowsPerPage, which the comment says is 27. It then always draws the data box with DrawBoxB at RowsPerPage rows high and computes lastDataBottomY as dataY plus RowsPerPage times 6 mm. The total row is placed at that y. When a total is printed, sumY moves down another 6 mm before the continuation indicator. The existing comment says the band ends up at 209 mm with a total and 203 mm without one. So "each page" sums shift the footer and take space that should belong to the continuation band.

I'd rather not move the footer or shrink the row height. My fix is to give one grid row to the sum whenever options.SumPos is SumPosition.EachPage. Pagination then plans with RowsPerPage - 1, and the box is drawn with the same reduced count. I hold that count in a local gridRows, so lastDataBottomY and the box height stay in step. The total row then starts one row higher, and by the comment's arithmetic the band lands where the no-sum layout puts it. Paginating and drawing must use the same condition. If they disagree, the 27th row would either be drawn outside the box or left empty.

Other modes, such as a single grand total at the end, keep the full 27 rows. They also keep the extra 6 mm shift, which I am not changing here. I still need to confirm that the draw routine's sumPos parameter is the same value as options.SumPos. I also need to update the comments about the 27-row box and the band position. A test should check that EachPage pages hold at most 26 rows, that other modes hold 27, and that a 26- or 27-row dataset splits into the expected number of pages.